In this provider's controller-data loops, the local names don't say what they hold. There is `_windowsClone`, a local that carries a field-style underscore prefix, and there are the bare `b` and `b1` for the masked bits. This makes the bit-comparison logic hard to read and review. I want descriptive local names that follow the usual conventions, with behaviour exactly unchanged.

Both loops over the window collection first take a snapshot with `_windows.ToList()`. They store it in a local called `_windowsClone`, and the underscore makes it look like a field. In the first loop, the inner mask comparison stores `newValue & mask.Mask` in `b` and `info.CurrentValue & mask.Mask` in `b1`. It then derives `assertNew` (the two masked bits are equal) and `assertModified` (they are equal and the new bit equals the full mask, so the bit is set in both). The comment explains this, but the `b`/`b1` names hide which value is which.

I'll rename the snapshot to `windowsClone` in both methods. I'll rename the masked values to `newBit` and `currentBit`, because they come from `newValue` and `info.CurrentValue`. This is a pure rename: the operands, comparisons and iteration order stay identical, and I keep the copy-before-enumerate approach. I'm applying the same kind of renames to sibling files in this area so the naming is consistent. Existing tests for which bits are detected as set should pass unchanged; the compiler catches any reference I miss.